Copying one graph into another with Assign loses or misplaces edges when two source nodes share a caption. The edges are rebuilt between target nodes looked up by caption, so every edge attaches to whichever node FindNode returns first. Assign should reproduce the source's structure exactly, with each edge joining the copies of its real endpoints, however the nodes are labelled.

Right now Assign clones each source node by its runtime class inside a BeginUpdate/EndUpdate block and sets each source node's WorkTag to its index K. It then walks the edges and recreates each one from the FromNode side only, via FindNode(Node.Caption).AddEdge(FindNode(E.ToNode.Caption)). With captions "a a b" and one edge from the second "a" to "b", the lookup for the second "a" probably resolves to the first "a", so the new edge hangs off the wrong node. The WorkTag numbering already gives each source node its position. So I'll collect the new nodes in a TList, in the same order they are created, and resolve both endpoints as NewNodes[Node.WorkTag] and NewNodes[E.ToNode.WorkTag]. Then captions no longer matter. I'll free the list in the finally block next to EndUpdate so it is released on exceptions too. An alternative would be to index target nodes by position in this graph, but this graph may already hold nodes, so a separate list of just the copies is more direct.

The same caption lookup exists in the other Assign implementation, so I'll fix both the same way and update the doc comments. A test should build a directed graph with captions "a a b" and an edge from the second "a" to "b". After Assign, the out-degrees of the copy should read 0 1 0.